Loading a drum MIDI file that has no drum notes crashes instead of giving an empty sheet with length 0. Files whose ticks per quarter is not 480 get quarter-note triplets placed at fixed 480-tick positions, and their tuplet members get 480-tick durations, so the triplet and rest output is wrong for them. Also, after calling ChangeTempo, Time_Length still reports the old playback length. Empty files should load cleanly, triplet slots and durations should follow the file's own ticks, and Time_Length should stay correct after a tempo change.

Several places in the loader assume at least one note exists. The load path sets _Time_Length from the last entry of midinotes, ResetAbsolutetime uses the last note's StartTime as the end of the final tempo segment, both for notes and for bars, the beat-timing loop uses the last entry of timesignalList the same way, and InitBars reads the last note's Barid to decide how many bars to make. With an empty file each of these indexes at Count - 1 and throws, so the first one hit aborts the load.

For the empty case I guard each of these reads instead of returning early from the loader. An early return would skip InstanceTimeSiganlList, the split and everything after, leaving fields in whatever state the caller last saw, and ChangeTempo would still crash on its own path. With guards, InitBars makes zero bars because number becomes 0 and the loop runs no times; the final tempo segment ends at its own start, st, so it covers nothing and no note, bar or beat is timed from it; the beat grid is probably empty since there are no bars; and _Time_Length becomes 0. Using st as the end keeps the segment arithmetic well formed instead of picking an arbitrary tick. The remaining passes probably just iterate over empty lists, but that needs a check when I run the empty-file test.

ChangeTempo calls ResetAbsolutetime, which rescales every note's Absolutetime, yet never recomputes _Time_Length, so the length stays at whatever the load computed. I add the same guarded assignment right after ResetAbsolutetime there, matching the ordering the load path's comment already insists on: the length has to be read from midinotes after the times are rescaled.

The Quarter3 grid is the odd one out. Both grid builders add the slots 0, 320 and 640 as literal ticks while every other entry scales with ticks. Those numbers are two thirds and four thirds of a 480-tick beat, so I write them as 2 * ticks / 3 and 4 * ticks / 3. At 480 that still gives 0, 320 and 640, so existing files don't move. Integer division truncates when ticks is not a multiple of 3; that only shifts a slot by under a tick, which I accept rather than switch the grid to floating point.

The tuplet member copies store (int)notetype in Duration. The enum values are lengths at 480 ticks, so at any other resolution the duration is off by the ratio. Both places that build these copies need the same fix, scaling by out_ticks / 480. I multiply before dividing so that the scaling stays exact for common resolutions, and I keep the enum values unchanged since other code probably compares against them as kinds rather than lengths.

Tests should pin down three things. A file with no drum notes should load with empty Midinotes, Bars_List and TimesignalList and a Time_Length of 0, and ChangeTempo(1.0f) on it should also leave Time_Length at 0 without throwing. The existing tempo-change test should additionally assert Time_Length equals the last note's new Absolutetime. And a 960-tick file with triplet notes at 0 and 640 should produce Quarter3 members at 0 and 640 with a rest slot at 1280, plus the trailing rest at the position a correctly scaled duration implies. That needs the test helper that writes MIDI files to accept a ticks value instead of fixing 480.